Three problems on the new inventory item screen in the old vanstock view model. First, when fetching the material list fails, the exception escapes and the user is told nothing. The fetch error should be shown as an error message. Second, opening the screen crashes when the current vanstock is missing. It should open with no bin locations instead. Third, pressing OK while only the placeholder material is selected is accepted. It should be rejected with the existing "A material must be selected" error, just as it is when no material is selected.

The material fetch runs in a try block that sets Materials from the fetched list. It has only a finally, which hides the activity screen. Any exception therefore propagates with no feedback to the user. I'll add a catch that shows ex.Message through MLApplication.MLInstance.ShowMessage with a translated "Error" title and MessageType.Error. The finally stays as it is, so the activity screen is still hidden. If the fetch fails, Materials is probably left as it was, since Set is never reached.

During initialisation, VanstockManager.Instance.Vanstock is dereferenced directly for BinLocationsList and SelectedBinLocation. A null vanstock throws. Null-conditional access makes both of them null in that case. I'm assuming BinLocations itself is non-null whenever a vanstock exists. Consumers of BinLocationsList probably need a look to confirm they tolerate null.

The selection bug comes from the placeholder. SelectedMaterial is initialised to a new MaterialMaster with Id -1, and the comment says it passes the null check in OnOkPre. So OK goes through even though nothing real was chosen. One alternative is to leave SelectedMaterial null. But the setter writes _removeCmd.Visible, and SelectedMaterialId relies on the placeholder to report -1, so I keep the placeholder. OnOkPre will reject an Id of -1 as well as null, and the comment gets updated to match.

Tests should cover three cases: OnOkPre with the fresh placeholder shows the missing-material error, construction with a null vanstock does not throw, and a failing fetch shows the error message and still hides the activity screen.